The Expenses form no longer matches the shared control, action and status values that the rest of the program now uses. Clear should reset the form, not cancel it. Save and New should save and leave a blank form ready for the next entry. Add Supplier should open the supplier contact form. Picking an expense from the expense list should load it for editing. Update should close the form once the save has been tried. Each of these needs to work again, and the saved/modified/failed outcomes should read the same way here as in the other forms.

Today the Expenses control speaks an older vocabulary. OnSaveDetails returns ModeActionStatus.New or Update after a successful DBConnectivity save, and NewError or UpdateError after logging the exception. It returns None when the tables fail the guard or the mode is neither New nor Edit. btnUpdate_Click checks for Update before it sends the expense row and the payment row to listeners. It then closes the control on any of the four outcomes. The buttons send ActionType.Cancel for Clear, Save for Save and New, and Update for Update. Add Supplier asks for ControlType.ContactForm. Expenses_OnReceiveInformation switches on ContactForm and on Expenses.

The shared enums have moved on. The Transactions control is being brought to the same values: NoAction becomes None, CreateNew becomes New, and the Transactions control type becomes PayBills. The factory now creates Expenses for ControlType.Expenses and Transactions for ReceivePayments and PayBills. The status set now reads SavedSuccessfully, ModifiedSuccessfully, SaveFailed and ModificationFailed. The action set probably separates Reset, SaveAndNew and Amend from Cancel, Save and Update. Under the old names, Clear most likely took the cancel path, and Save and New did a plain save. The new action names suggest the base class now handles resetting the fields and starting a new entry itself.

The receive side needs the same care. Information from the expense list probably arrives tagged ViewExpenses, not with this control's own Expenses type. If that is right, the case that loads a sent expense for editing never matched. The contact form the supplier button opens is now SupplierContact, so both the button and the receive case have to use that value. Otherwise a new supplier or category would not refresh the lists or get selected. I still need to confirm that the sending controls really use these tags.

I am mapping the values one for one and not reworking the flow. The New/Edit branching inside OnSaveDetails stays as it is, and so does the guard that returns None. In btnUpdate_Click the same four outcomes still close the control, failures included. The close-on-error behaviour is not changed here. The rdNotPaid reset after Save and New also stays. Renaming while keeping the structure avoids mixing a vocabulary change with a change in behaviour. I also update the doc comments so they name the new statuses and control types.

There are a few edge cases. The listener notification in btnUpdate_Click must key on ModifiedSuccessfully alone. If it keys on SavedSuccessfully, an edit would not notify the list. If it keys on a failure, a bad row would be broadcast. The m_DataTableIndex bounds checks stay as they are. I should also search the rest of the project for any remaining ContactForm, NoAction or CreateNew uses. I also need to check that SupplierContact in the factory builds the form that sends the contact and category rows this handler reads.

A test should pin down several things. An edit whose save succeeds returns ModifiedSuccessfully, sends the expense row to listeners, and closes the form. A thrown save error returns ModificationFailed, logs the exception, and still closes the form. In New mode, success and failure give SavedSuccessfully and SaveFailed. Clear sends Reset, and Save and New sends SaveAndNew and leaves Not Paid checked. Information tagged ViewExpenses loads the expense for editing, and information tagged SupplierContact refreshes and selects the new supplier or category.